The Black Card guest pass list screen does not work as it stands. The list view model and its page disagree on the names of the screen states. The view model's refreshing, loading and screen-state properties can be set but never read, so bindings and the page's own refresh logic cannot see them. The unlock page it opens cannot take the guest it is handed. I want the screen to build and behave: show the guest list when there are guests, show the empty state when there are none, and open a guest's unlock page. Deleting a guest on that page should also remove the guest from the list.

Right now the list view model sets `_currentVisibilityScreenState` to `HasGuests` in its constructor and switches between `HasGuests` and `NoGuests` in three places. Those places are the handling of the fetched guest list, the removal of a guest, and the branch where `_guests` is empty. The page's `UpdateUI`, however, switches on `viewModel.VisibilityScreenState` and matches `None`, `Error`, `Success` and `NoData`. Neither the property name nor the member names line up with the view model. On top of that, `IsRefreshing`, `IsLoading` and `CurrentVisibilityScreenState` have only setters. `SetProperty` raises change notifications, but nothing can read the value back, whether a XAML binding or the page's switch.

I'm settling on one vocabulary for the states and using it on both sides: `None`, `ConnectionError`, `GuestsList` and `EmptyList`. Those names describe what the screen shows rather than whether a call succeeded. That matters here because an empty result is a successful fetch that still needs the empty-state screen. The enum definition itself needs a look so it carries exactly these members. The page will switch on `CurrentVisibilityScreenState`, which is the property the view model actually exposes, and I'm not adding a second alias for it. I'm giving each of the three properties a getter that returns its backing field.

Opening the unlock page currently goes through `Resolver.Resolve`. The service code I'm writing alongside resolves through `DependencyContainer.Resolve`, so I'm switching this call over so the app uses a single container. The unlock view model then receives `guestModel` and `DeleteGuest` through `SetViewData`. That can't work while `_guestModel` and `_onDeleteCallback` are readonly and `BarCode`, `GuestDisplayName` and `BarCodeIsEmpty` are get-only. The old comment there even admits those fields stay null. So those fields become assignable and those properties get private setters, and the class becomes partial. The list page also needs a constructor. It should create the view model from `MauiProgram.Services`, hook `PropertyChanged` to `UpdateUI`, and set the `BindingContext`. The guest-pass service calls, the toast and confirm helpers, and the modal push/pop support on `ViewModelBase` come in as partial classes. The `Analytics`, `Localization` and `Collections` usings are probably no longer needed in the list view model, and I'll drop them if it still compiles without them.

There are a few edge cases to keep. `PageAppearing` reloads only when the state is `GuestsList`. Because the constructor starts in `GuestsList`, the first appearance loads the list. A null or empty result switches to `EmptyList` and leaves `_guests` as it is. Removing the last guest from `GuestsSource` switches to `EmptyList`. The branch that finds `_guests` empty also shows the empty state. Once the screen is in `EmptyList`, a later `PageAppearing` won't refetch, and I'm keeping that behaviour rather than changing it here.

`CanShowMore` is `_guests.Count >= 4` and is shown only in the `GuestsList` case. The unlock-email flow asks for confirmation once per guest through `_caching.SetConfirmation`. Both are worth checking against the new state names, but their logic isn't something I'm reworking.

Tests should pin down the state machine. A non-empty fetch should give `GuestsList`. A null or empty fetch should give `EmptyList` and leave `_guests` unchanged. Deleting the final guest should give `EmptyList`. The getters should return what was set and raise `PropertyChanged`. Tapping a guest should hand the unlock view model a callback that, when invoked, removes that guest from the list.